When a Fenix address is converted, an orientation-number suffix with trailing spaces ends up in the house number, so "12" with suffix "a " becomes "12a " and a blank suffix gives "12  ". Also, when a publish status arrives without a file name, the published record loses the name it already took from the result. House numbers should be clean, and an existing record name should stay unless a real file name replaces it.

In the address mapping, the house number is built once and then overwritten whenever CisOrientacni is set, using CisOrientacni plus ZnakCisOrientacni with no trimming. Padding in the suffix field therefore leaks through: "a " gives "12a ", and an all-space suffix gives "12  ". The earlier construction probably already trims, so the simplest fix is to trim the suffix in this override too, giving "12a" and "12". I will rewrite the comment, which currently describes the untrimmed behaviour. One thing I still need to check is whether ZnakCisOrientacni can be null when CisOrientacni is set. Concatenating a null is harmless, but calling Trim on a null would throw. Tests should cover a suffix with trailing spaces, an all-space suffix, and the case without a suffix.

In the published-record mapping, Jmeno is first taken from the result. When a status object is present, Jmeno is then assigned FileName?.Translate(...) unconditionally, so a null FileName wipes the name. I will fall back to the current Jmeno with a null-coalescing operator rather than wrapping the assignment in a FileName check. That way a Translate call that returns null also keeps the earlier name. Tests should confirm three cases: a status with a file name replaces the name, a status without one keeps it, and a status that is absent leaves the name untouched.